Several scoring scripts in the number game are not tested at all. These are the third-hit target, `counthits` with its tagged touches and delayed clear, the two iPod score counters (`showcounteripod` and `ao`), `correctxplo`, `reset` and `turnoffscript`. They share static state such as `counthits2.tcn`, `counthits.Counter` and `addnumbers2.correct`, so a change in one can quietly break scoring elsewhere. I want their current behaviour written down as tests in the number suite, so that later refactoring of the scoring code shows any change straight away.

The number suite already builds numbers through the `Numbers` and `Number` helpers, touches them with `Touch`, and checks `showcounter.score` after `Engine.Run`. The base `Host` resets the shared statics before each test: `counthits2.tcn`, `counthits2.Counter`, `counthits.tcn`, the `showcounter` fields and `addnumbers2.correct`. That covers the main count-and-score path. The variants that depend on these same statics have no coverage. The risk lies in that shared state, because these scripts talk to each other only through static fields. So each test sets those fields directly, then checks what the script reads or writes.

For the third-hit target I want two facts pinned. First, touching the same target twice counts once. I touch it, move the toucher away, step, and touch again, and the count stays at 1. Second, once `counthits2.tcn` is past 3, a touch leaves the count unchanged, shown by setting it to 555 and checking it stays 555. It also leaves the renderer colour white, because the look should not change when the hit is refused.

`counthits` needs a real scene. There is a player carrying `counthits` and `prglbl`, three things tagged "4", "10" and "1", a `collidetc` on the first with a spark prefab, and an `xplonumber` holder with a boom prefab. After each touch I check tcn together with the Counter value taken from the tag. On the third touch I check that `prglbl` copied tcn as 3, that exactly one boom appeared, and that the `xplonumber` object is gone. After 0.2 s both counts should be back to 0, so the test checks the "clears a moment later" timing loosely and does not tie it to a single frame.

The two iPod counters look alike, so one theory over `showcounteripod` and `ao` fits them better than two copies. Each has its own static `score`. I reset that by reflection, because the `Host` constructor resets only `showcounter`. I set `cc` to 7 and `correct` to 100, then run briefly. The GUIText should end in "SCORE:7", which shows that cc was added once and not every frame. `correct` should go back to 0. For `correctxplo`, `reset` and `turnoffscript`, one scene is enough. The boom should spawn once for correct 100. Instantiating an effect that carries `reset` should leave correct alone when tcn is 2 and clear it when tcn is 1. The scorer stays enabled until `spawnhilo.hiloactive` turns true, and then the next step disables it.

These tests depend on the base class. `spawnhilo.hiloactive` has to be reset in `Host`, or the hilo test would leak into others. Setting prefab fields by name is repeated often enough to justify an `Add` helper that sets fields the way the inspector does. `Number` should use the same helper. Debug output also wants silencing so that scripts which log do not clutter test runs.